When a user adds a new RDP or VMware connection in the ADMConsole, the console still opens the old DlgRDP_2 and DlgVMware dialogs. These should give way to the newer ThinWiz-style RDP and VMware dialogs, so that adding a connection matches the wizard experience. The connection name and settings those dialogs return must still be saved exactly as before.

Today the add-connection code holds fields of type DlgRDP_2 and DlgVMware. In the non-special branch it creates one with no arguments and shows it modally. On DialogResult.OK it reads sCnnt from rtuData1() and dicCnnt from rtuData2(), then sets blAddNew. The edit path in another form does the same but passes the existing name and dictionary to the constructor. Moving to the ThinWiz dialogs means changing the field types and constructor calls in both places. The new classes expose their results as Get_RDP_rtuData1/Get_RDP_rtuData2 and Get_VMware_rtuData1/Get_VMware_rtuData2, so the accessor calls change too.

The simplest route is a direct swap. The ShowDialog/DialogResult flow and the blAddNew handling stay as they are, and no adapter or shared interface is needed, since each case already names its own dialog type. The other dialogs (Citrix, 2X, VNC and the rest) are left alone. I probably still need to check that the new dialogs return the same string array and dictionary shape, with the same keys, because the caller stores them unchanged. A test should add and then edit an RDP and a VMware entry, and confirm the stored name and dictionary round-trip. It should also confirm that Cancel adds nothing.